Screen classes that reference IObservable and IObserver without a namespace may not compile where both System and UniRx are imported, because the name is ambiguous. The account panel's BeforeDisplay should name the UniRx stream types explicitly. Its loading behaviour should stay the same.

This panel overrides BeforeDisplay and returns an IObservable<bool> built with Observable.Create. Inside, it combines the text and master-data loads into an IObservable<Unit>[] passed to Observable.WhenAll. Every one of these uses the bare names IObservable and IObserver. In a file that imports both System and UniRx, those names can mean either the System or the UniRx interface, which is probably the compile error. The base class's BeforeDisplay, and the other screens being updated alongside this one, use the UniRx interfaces, so the override must match those exactly.

I can't fix this with a using alias. C# does not allow an alias for an open generic type, and the file needs the interfaces with several type arguments. Dropping the System import could break other code in the file. So I'll write UniRx.IObservable and UniRx.IObserver in full: in the signature, on the lambda parameter, on the local variable and on the array type. The logic doesn't change. The panel still waits for every load before it emits, and the only check needed is that the project builds without the ambiguity.